The hand-maintained protobuf serializer methods on the WelbeVex type model are full of explicit `(object)` casts. They sit on every argument passed to ProtoReader.NoteObject, ProtoWriter.StartSubItem and BasicList.Add, across the QualitySettings, QualitySettingsMapping and QuestGenerationMapping readers and writers and their nested types. The casts add nothing and make already dense code harder to read and review. They should go, so that each call reads plainly. The serialized bytes, the merge rules and the reference tracking must stay exactly as they are.

Right now every lazily created instance is registered through calls like `ProtoReader.NoteObject((object) instance, source)`. Every nested write opens with `ProtoWriter.StartSubItem((object) entry, dest)`, and every repeated element is gathered with `basicList.Add((object) item)`. That includes the packed and unpacked `heroicIndices` loops, which add `(object) source.ReadInt32()`. The pattern repeats dozens of times in this file alone. It is the same in the sibling files that make up the partial WelbeVex class, including the MailTemplates, MissionAreaBaseContent and ObjectiveTriggerAreaContent code. None of these casts change what the code does. Converting a class instance to `object` is already implicit, so each cast is just noise around the one argument that matters.

The one case in this file that is not a plain reference upcast is the int in the `heroicIndices` loops. There the cast boxes the value. Passing the int straight to an `object` parameter boxes it implicitly in the same way, so the list still holds boxed Int32 values. The later copy into `int[]` behaves as before.

I want to remove only the `(object)` casts and nothing else. The code also contains `(IExtensible) instance` before AppendExtensionData and typed nulls such as `(TorbevoProtocol.QualitySettingsMapping.Entry) null` passed into ReadEntry. It would be tempting to strip those too. A typed null, though, can be what keeps a call unambiguous, and the IExtensible cast documents the interface being relied on. Widening the scope would turn a mechanical cleanup into one that needs judgement on every line. So I am keeping it to the single cast kind, and the same rule applies in every file of the partial class.

The real risk is overload resolution. The cast currently forces the `object` parameter. If NoteObject, StartSubItem, BasicList.Add or ThrowEnumException has an overload taking a more specific type, dropping the cast could silently bind to it. I still need to look at the ProtoBuf signatures before trusting this.

A second spot needs care in one sibling file, which uses `(object) (x = obj.Prop) != null`. There the cast forces a reference comparison. Without it, a user-defined `operator ==` on MissionBaseContent would be used instead. Those types are probably plain generated classes with no such operator, but I should confirm that rather than assume it.

Nothing outside the cast sites has to change. The lazy `if (instance == null)` creation blocks, the field numbers and the wire types passed to WriteFieldHeader all stay as they are. The same goes for the append-to-existing-array handling for repeated fields and the merge-into-existing behaviour for nested messages such as `questsRerollCosts` and `chainLength`.

Tests should fix the output in place rather than exercise new behaviour. A round-trip of a populated QualitySettings, including its enum fields and extension data, should produce the same bytes as before. The same applies to QualitySettingsMapping with several entries and to QuestGenerationMapping with strategies, configurations and both resource fields. A Configuration whose `heroicIndices` arrive packed and another where they arrive unpacked should both decode to the same int array. Reading repeated field 1 twice should still append to the existing entries. An out-of-range enum value in the sibling writers should still throw. That confirms ThrowEnumException is still reached with the boxed value.